The check that decides whether a player has no social network compares `socialNetType` against a bare literal 0. The same check appears in several places: the rating reward check, display names, picture lookups, crowns, and opponent picture loading. Readers have to guess what 0 means, and the sites can drift apart. The "no social network" case should be expressed the same readable way everywhere.

In the rating-answer handling in `ClientWork`, `giveFiftyCoins` starts true. It is cleared when `packet_.user.socialNetType == 0`, when `socialNetURL` is null, or when `ratingAnswer.recordsList.Count` is 0. The 0 is a magic number. The same literal turns up in `UserParams`, `PlayerParams`, the crown logic in `utils`, and `loadLevelSync`, where it is even written as `(byte)0`. An enum already describes the network IDs, so I will compare against `(int)ScoialNetID.SCOIAL_NET_ID_NONE` in every one of these places. I am not adding a new helper. The misspelled "Scoial" name is unclear, but it is the existing identifier, so I keep it.

The cast keeps each comparison's meaning unchanged, as long as the NONE member really has the value 0. That needs a quick check of the enum. A test should pin down that a user with type NONE, a null URL, or an empty record list never gets the fifty coins, while a social user with records still does.